Several repository interfaces in the field domain have write-method parameters named after some other concept. In RepositorioTipoEventoGasto, Adicionar, Remover and Salvar take a TipoEventoGasto named categoriaEventoGasto. These names should match the aggregate each method receives, so that signatures and IntelliSense read correctly.

Today RepositorioTipoEventoGasto declares Adicionar, Remover and Salvar with a TipoEventoGasto parameter called categoriaEventoGasto. The name is probably left over from a similar category interface and does not match the type. The same mismatch appears in sibling interfaces. RepositorioTipoEventoAlarme, Sensor, Ocupacao and Manutencao use categoriaEvento*. RepositorioChecklistVeiculo and RepositorioChecklistImplemento use tipoChecklist*. RepositorioProdutoAplicacao uses configuracaoOperacao, and both item checklist repositories use implemento. I am renaming each of these to the camel-case form of its aggregate type, for example tipoEventoGasto, so the whole set follows one convention.

The change is rename-only. Types, defaults, WorkContext, CriarNovaIdentidade and the order of members all stay the same. Nothing changes at run time, and callers that pass arguments by position are unaffected. Any caller using a named argument such as categoriaEventoGasto: will stop compiling, so I need to search for those call sites. Implementations may keep their own parameter names, but aligning them would help. The build compiling is the main check. No behavioural test applies.